The shop test covers the shop and Amazon buttons but never the nag screens. Nothing checks that their buy buttons request the right product, or that their close buttons dismiss the screen and return the player to level select. A broken nag button would pass unnoticed, and these buttons lead to purchases, so they need coverage.

Right now the shop test presses every Amazon shop button and checks the requested Amazon SKUs. After that it clears GoogleIAB.requestedSkus and goes on to simulated payments. The nag screens get no exercise at all. The scene builder is gaining wiring for them: each "Now" button calls the LevelManager's ButtonPressed with the matching shop button's name, so it makes the same call as the shop button. Each Close or Wait button plays its tween in reverse and sets the current screen to levelselect.

I'll put the checks right after the Amazon block. I clear GoogleIAB.requestedSkus first so the assertion only sees the four nag presses. Then I expect the prefixed removeads, triplegains, extralevels and fillup SKUs, in press order. For the close path, pressing while another screen is current would only prove that the screen gets set. So I switch to triplenagscreen through SetCurrentScreen, press tripleRewardsCloseButton, and assert that tripleNagTween is no longer forward and that Global.currentScreen is "levelselect". One close button is probably enough, since they all share the same wiring.